Undoing an image apply to the Windows volume does not properly restore its boot entry. Do removes the OS loader from the BCD store, but Undo must put back that same loader in both the store and the volume, or the machine plan is left without a boot entry.

When an image is applied to the C: volume, the task chain removes the volume's OS loader from the BCD store. On undo, the removal task looks up the application again with DiskManagementUtility.FindMatchingBCDApplicationIn(this.ApplicationToRemove, this.Machine). By then the application has already been taken out of the machine's store, so that lookup probably finds nothing, or finds some other object. Undo then fails, or it restores the wrong instance. I will have the undo re-add this.targetApplication, the instance the task already holds from its Do step, to both planStore and planVolume. I choose this over trying to make the lookup tolerate a missing entry, because the task already knows exactly what it removed. I still need to check that targetApplication is always set before Undo can run.

The test builds a machine and applies a 20 GiB image with 8 GiB used to the C: volume. It expects Try to return Ready and Do to return Done, with no OS loaders left after Do. After Undo returns Undone, it uses Assert.Same to check that the original loader is back as the only OS loader in the store and the only BCD application on the volume. Checking object identity, not just an equal copy, is what pins down the fix.